The setup test fixture creates a fresh temporary directory for every test, copying in the farm.xml and web.config stubs, but never removes it. The temp folder fills up with leftover "setup…" directories. Each test should clean up its own scratch directory when it finishes.

Today the SetupTests constructor builds its directory path as a local: the temp path plus "setup" and a GUID. It creates the nested C:/inetpub/wwwroot/wss/VirtualDirectories/8080 folder under it and copies the stub files in. Dispose only restores the previous current directory. Because the path exists only inside the constructor, Dispose has no way to find the directory, so every test run leaves one behind.

I'll move the path into a readonly field set at declaration, keep the constructor using it, and in Dispose delete it recursively. The delete has to come after Directory.SetCurrentDirectory(_previous), because the constructor probably makes this directory the current one, and deleting the current directory tends to fail on Windows. The recursive flag is needed because the directory holds the nested web.config tree and farm.xml. A test should confirm that the directory is gone after Dispose.